Users have no single command to put the framing of selected walls back to what the layers' linked configurations would produce. They also have none to re-lay a frame's studs at an even spacing that stays within the spacing set. And they have none to flip how each connected frame end deals with elements reaching into its box (delete versus move). Today each of these takes manual rework. The ribbon should offer all three as commands.

The command dispatcher switches on the command name. Its last cases are cTrimExtendRuns and cSelectElementsByFilter, and anything unmatched falls through to Result.Failed. So new ribbon buttons named cChangeToDefaultWallFraming, cUpdateFrameByMaxSpacing and cReverseOpeningFrameEndIntersectionResolveType would simply fail.

The reset to default framing needs to reframe without prompting. MultiHostFramingService already asks the user about conflicts, so I give it a protected FrameActionForAllConflicts that defaults to PromtToSelectAction. A new DefaultFramingService sets it to DeleteAndReframe and filters down to the layers the selected frames actually frame. The other two commands act on existing frames one at a time, so they reuse ForEachFrame(false, …) rather than getting their own services. They call FramingUpdater.UpdateByMaxSpacing and FrameEndUtils.ReverseIntersectionResolveTypes, which need the new FrameEnds using.

UpdateByMaxSpacing only recomputes the spacing when both end origins exist and Spacing is positive. Otherwise it just updates the frame. The reverse command skips side segments with no connection config or settings. Tests should cover a few things. The max-spacing result should divide the length evenly and never exceed the spacing that was set. The reverse command should toggle Delete and Move both ways. The default reset should leave other layers' frames untouched. The ribbon definitions probably still need buttons for these names.